The worksheet package-info entries collection exposes its backing store as `hashtable_0`. That name says nothing about what the field holds, which makes the sheet-id resolution code hard to read and maintain. It should get a meaningful name so callers read clearly. Behaviour must stay the same.

In this file, two places decide whether a worksheet has a stored sheet id. Both check `worksheet.packageInfo.entries.hashtable_0.Count > 0 || worksheet.packageInfo.sheetId != null`. One is the resolver that returns the stored id as is. The other is the existence check that compares that id against `StringIdResolver.IntToString(id)`. The logic is fine; only the field name is opaque. I'm renaming the field to `entries`, so the reads become `entries.entries.Count`. This fits the wider cleanup that already gives descriptive names to other fields, such as `stringCellCount`, `tableCount`, `strings`, `relationshipId`, `shapeId` and `name`.

This is purely a rename. The declaration on the entries type has to change too, along with every other reference. I still need to search the project for `hashtable_0` on that type so the build stays consistent. Both conditions, including the null-sheetId case with entries present, must behave exactly as before. The existing tests on sheet-id lookup should pass unchanged, with no new test needed.